Several controller actions append the null-forgiving operator to the results of Marshal.StringToHGlobalUni when building native string buffers for the engine. That method returns an IntPtr, a value type that cannot be null, so the annotation does nothing. It also suggests a nullability concern that does not exist and may confuse readers or draw analyzer noise. The calls should read plainly and behave exactly as they do now.

In the history, queue, folder-load and folder-settings actions, each id is turned into a native wide string with Marshal.StringToHGlobalUni, and the result gets a trailing null-forgiving operator. Since the return type is IntPtr, a struct, that operator has no effect on the value or on flow analysis. It treats the call as if it returned a nullable reference. It makes a reader wonder whether a null pointer could come back and whether it is checked later. The honest fix is to drop the operator at every call site in this file: historyIdPtr in both history actions, folderIdPtr in both folder actions, and taskKeyPtr. I prefer that over adding explicit IntPtr.Zero checks, because the method throws on allocation failure rather than returning zero, so such checks would only add dead code. Nothing else has to change, because the variables keep the same type and the try/finally blocks that free them stay as they are.

ApplyFolderSettingsAsync still allocates both buffers before its try block, and its comment notes that the first buffer leaks if the second allocation throws. That is a separate problem and still needs its own look; removing the operator does not touch it. No behavior changes here, so the check is that the project still builds without new warnings and the existing controller tests pass unchanged.